Several failure paths misbehave. When the web app server restarts after an error, peers are left with no published sharing address, even while the user stays connected, and the old server may not actually stop. When one file in a multi-file upload fails, the success popup still lists it. When Agora joins but the presence entry cannot be written, the Agora channel stays joined. When Agora reports windows but no screen, a screen choice must not be saved. Each of these should end in a consistent state, and the end-to-end tests should cover each one.

Today, when the websocket server process prints a line containing "Error", the restart runs straight from the process output thread. StopServer only closes the process handle, which leaves the server running, and it clears sharingScreenIp. The address is only published on connect, so after a restart peers see no address until the user reconnects. Part of the fix lives in the server manager: it posts the restart to the captured main thread context, kills the process if it has not exited, and publishes the address again when connected. My part is to pin that behaviour down in the tests.

The restart test with a 2160x1440 screen currently starts the app and waits for the room join without connecting. Republishing depends on being connected, so I make it call Connect first and then wait for the join. After the restart, and after the second frame has the same 1760x1172 size, I poll the user document until sharingScreenIp is "127.0.0.1". A single read would race the asynchronous upload, so polling is the right check. The existing check with nsenter and ss, which finds one node listener on the websocket port, already covers the old process being gone.

For uploads, I make one file fail by creating a directory named data.bin at the storage path where that file would go. The product side probably already has to leave failed files out of the summary. That code still needs a look. The test expects the popup text to list only the first file, followed directly by a newline, so a trailing ", data.bin" cannot pass. It also expects the busy indicator to be hidden, so a failure cannot leave the UI stuck. Then I remove the directory, dismiss the popup, upload again, and expect both files. The content and metadata assertions that follow still run against the successful second upload.

For presence, the multiplayer refusal test gets one more case, and its name grows to match. I reset to room "Lab", then break the local Firebase emulator's writes by replacing its tmp directory with a plain file. After clicking Connect, I expect "Cannot connect to Database", and after that mark, an Agora state change to DISCONNECTED with reason CONNECTION_CHANGED_LEAVE_CHANNEL. Chaining the two waits pins the order: the channel is left because of the write failure, not before it. The connect path probably needs to leave Agora when the presence write throws, and that needs checking.

For screen capture, I set PRIRARIX_SCREENS to an empty value, so Agora lists a window but no screen. The app should log "Screen id (0) is invalid", and playerprefs.json should have no sharingScreenDeviceName. Reading it through the null-conditional handles both a missing file and a missing key, so either outcome counts as "nothing saved".

Separately, the room name validator now compares the trimmed name against excludeNames, the same way the format check takes it. Whether a test for a padded duplicate name belongs in this file or another still needs a look. The tests here should pin the republished address, the partial upload list, leaving the Agora channel on a presence failure, and no saved screen when none exists.